Several assertions in the calibration tests (the output calibration page, the transducer setup and click monitor pages, and the service-mode probe check) carry numbered messages, "check 1" through "check 12". On failure these labels say nothing about what went wrong. They also have to be renumbered whenever an assertion is added or moved. The newer test classes for the misc group use plain assertions. I want these tests to read the same way, with the same conditions, so that a failure is found from the test's own report and the file is easier to extend.

Right now the tests in this file pass a second argument to a number of Assert.True and Assert.False calls. Examples are output.Running, the Enabled state of adjustControlGain and adjustControlOffset, Changed(program), comboBoxProbe and comboBoxContra being enabled or disabled, cable.Visible, click.Enabled and buttonCalculateGain's Enabled. The message is always a bare ordinal, "check 1" up to "check 12", running in order through the test class. No other assertion in the file has a message. The Assert.Equal, Assert.Contains and Assert.StartsWith calls around these lines have none.

The ordinals were probably meant to tell a reader which assertion failed. They do that poorly. xUnit already reports the failing line through the stack trace, so "check 7" adds nothing. A user message on Assert.True also takes the place of the framework's default text, so the report only gets shorter. The numbering runs across two test methods, so adding a single assertion early in the file pushes every later label out of step, or leaves the sequence with a gap. The misc group tests and the service-mode tests being written now use no such labels. Keeping them here would make this file the odd one out.

One alternative is to replace each ordinal with a descriptive message, such as "offset adjust should be disabled at -60 dB". I don't think that pays here. The comments already in the tests, for example "The probe is chosen in service mode only." and "The bone cable becomes a headset cable.", carry the intent. The control names inside each Get call say which control is being checked. A message that restates the expression just adds another thing to keep in sync. Messages still make sense where they carry information the assertion can't show. The new service-mode test passes the child process's standard error as the message on its exit-code check. That is real diagnostic output, and it is the kind of message worth keeping. So my rule is "no placeholder labels", not "no messages".

The edit has to leave every condition exactly as it is. Each Assert.True stays Assert.True, and each Assert.False stays Assert.False. The arguments don't change, and neither does the order of the statements, because several assertions depend on the state set up just before them. The offset adjust being disabled depends on radioButton60db being checked first. comboBoxContra being disabled depends on the cable type having just been programmed to Headset, after the "Yes" answer to the message box. Changed(program) is checked after the channel or damping step that should mark the program as changed. I should also look over the rest of the file for any "check" labels in parts I'm not editing, so the numbering doesn't survive as an orphan somewhere.

Nothing outside the test file needs to change for this. The same batch of work also fixes how the program's start matches its service argument. It uses ToLowerInvariant now, so "-SERVICE" matches under a Turkish locale too. The new ServiceModeTests cover that through a separate host process, and the service-mode test here only checks that comboBoxProbe becomes enabled. These belong together only as a general tidy of the calibration tests, not because one depends on the other.

This edit brings no new behaviour to pin down. The test that matters is that the existing tests keep asserting exactly what they asserted before. A failure in any of them should still point to the right line, now with xUnit's standard "Assert.True() Failure" or "Assert.False() Failure" text instead of an ordinal.